The debugger's graph view code is harder to read than it needs to be. The help tooltip's Mac check spells out the whole namespace path of the OS-type enum inline, and the layout lookup repeats its type. The code should be shortened to match the rest of the codebase, with no change in behaviour: Mac users still get the Mac-specific graph help text.

At construction, the graph view retrieves the "Debugger_GraphView" layout by ID into an explicitly typed GUILayout local, then passes it to AddLayout. In Callback_LayoutCreated it looks up the "graph_help" gadget. If that gadget exists, it sets ToolTipLocalisationCaption to "Debugger_Graph_Help_Mac" when global::Core.CoreOS.System.Platform.OSType equals the MacOS value of the OS-type enum, and to "Debugger_Graph_Help" otherwise. The enum is written as global::Core.PlatformUtils.eOSType, which makes an already long line harder to scan.

I'll refer to the enum as plain eOSType and declare the layout with var, since the right-hand side already names the lookup. The short name only compiles if eOSType resolves in this file, so I need to check the usings, probably for Core.PlatformUtils. I also need to make sure no other eOSType in scope makes the name ambiguous or binds to the wrong enum. The OSType property access keeps its global:: qualification, because that path is not the noisy part here. The var change leaves the layout's type the same, so the AddLayout call is unaffected. A check should confirm the help tooltip key is still the Mac variant on macOS and the plain one elsewhere, and that the layout still loads.